The calibration code still sends commands using the old per-module command ids, such as Calibration.Commands.SaveScreen and SetScreenControlMode. The Titan device now talks through a shared channel and a shared command enumeration. Calibration commands (saving the display, switching PC control) should use that shared set so they reach the unit correctly.

Save currently builds an empty Parameters and sends Calibration.Commands.SaveScreen. The control-mode method sends Calibration.Commands.SetScreenControlMode, with a temporary TimeoutHandler, and clears the handler afterwards. Both ids come from a local Calibration.Commands enum. The rest of the hardware code is moving to a common Command enumeration: the probe calibration now sends Command.SetProbeToneAndMicLevelCalibration, and the pure-tone calibration now sends Command.SetPuretoneWithLevel and SetSBOutputSwitch. These two calls need the matching shared ids, Command.SaveDiaplay (the spelling is what the enum provides) and Command.SetPCConnection.

I am only swapping the id. The parameters, the relaxed-timeout handler and the clearing of TimeoutHandler after the call stay as they are. The numeric values may differ from the old local enum, so I still need to check what the device channel maps them to. Once no caller uses the old Calibration.Commands enum, it can probably go. A test should confirm that Save and the control-mode call send the new ids and that the timeout handler is null afterwards.